The history page tests carry their own private helpers for logging in as admin, submitting a form by control id and raising a link-button postback. Several tests also build `__EVENTTARGET` forms or resolve control names inline. The shared test browser probably already covers these operations, so the file duplicates logic that can drift from the rest of the suite. I want these tests to use the common browser helpers for login, plain form submission and postbacks. The only local wrapper left should be the one that also uploads files, and it should take files by control id like fields. Behaviour and assertions must stay the same.

Right now the history tests define three private helpers. `Admin()` creates a `Browser` and logs in with the admin credentials. `Submit` builds a form from a button name and field ids, resolving each through `Browser.Name`, and passes an optional files dictionary. `Raise` scans the page for a `__doPostBack` target whose name ends in `$` plus the given id, asserts that it found one, and posts `__EVENTTARGET` with an empty argument plus any extra fields. On top of that, the grid delete test hand-rolls a regex for `gv_edu$ctl02$lb_del`, and the list search and paging tests build their forms by hand with `Browser.Name` calls. So the same postback and form-building logic exists in several slightly different forms within one file.

As I understand it, `Browser` already exposes `Admin()`, `Submit(page, button, fields…)` and `PostBack(page, id, argument, fields…)`, with the argument optional. That is the reason for the change: the local copies duplicate shared code. I'll confirm those signatures before relying on them, in particular that `PostBack` matches a target by a name suffix the way `Raise` does. `gv_edu$ctl02$lb_del` and the bare `lb_school` both need to resolve. I also want an empty target to fail loudly rather than post nothing.

Every `Admin()` call becomes `Browser.Admin()`. Calls to `Submit` that pass `null` for files become `b.Submit(form, …)`. The search form in the filter test becomes one `Submit` call with `txt_displayname` and the parameterised box. The paging test's search becomes `Submit`. The sort and export triggers become `PostBack`. The export passes `""` as the argument explicitly, so the extra fields `txt_displayname` and `txt_dt1` still ride along. I'm leaving the DataPager postback in the paging test alone for now. It extracts both a target and a non-empty argument from a link labelled 2, and that regex is specific enough to stay local.

I'm keeping the local `Submit` only for the upload cases, since it is the one place files are posted. I'll change its files dictionary to be keyed by control id ("f1", "f2") and resolve each key through `Browser.Name` inside the helper. Callers then describe files the same way they describe fields, and they no longer need to resolve names against `form.Html` themselves. Because every remaining caller passes a non-null files dictionary, the `ToDictionary` call has no null case to handle. If someone later passes null, it would throw, and I'm fine with that since the no-file path is `b.Submit`. I'll add a short summary comment saying that fields and files are both given by control id.

There are a few edge cases to check. `Browser.Name` returns "" for a missing control, and tests like the add form assert exactly that for `btn_update`. The shared `Submit` has to build the same button-plus-fields form without adding extra keys, or the server may see a different postback. For the sort test, the second `PostBack` runs on the `asc` page, so the helper must re-read viewstate from whichever page it is given. After this cleanup the `Regex` import is still needed, because the pager regex in the paging test uses it.

No other code should need to change, and the assertions stay as they are. The tests themselves are the check. Adding with and without attachments, updating with an attachment, the promote auto-update path, the summary-only update, grid delete, list filtering, sort toggling with paging, and export redirecting to a `temp/…xlsx` file should all pass with identical expectations. If any of them starts failing, that points to a mismatch between the shared helpers and the removed local ones.